Smart playlist rules on the analysed result, such as "category is Calm", do not pick the songs the analyser actually put in that category. The stored category number is turned into the wrong name. A rule naming an analysed category should select exactly the songs analysed into it.

For an AnalyzedResult rule, the filter first returns early for songs that are not fully analysed (_ANA_F not 2) or have no _SOM_X, matching them only under NotEqual. For the rest, it turns _SOM_X into a name and checks whether that name is in the comma-separated rule value. The trouble is that it casts the number to SmartPlaylistSelectableValue. That enum is not the analyser's category numbering, so the name it yields probably does not line up with names like "Calm". The value really comes from SoundNavigator.CategoryID, where Silent is 1. I'll cast to Analyze.SoundNavigator.CategoryID so the name matches what the analyser assigned. I'll also update the comment to record where the numbering comes from.

I don't want a hand-written table mapping numbers to names, because it would drift from the analyser's own enum. The early return for unanalysed songs and the NotEqual inversion stay as they are. A test should analyse two songs into different categories, add a rule with Value "Calm", and assert that only the song analysed as Calm is selected.